The test helper that types on the on-screen keypad sometimes loses keys. It presses buttons as soon as a KeypadForm or NumericKeypadForm appears in Application.OpenForms, but the form may not be shown yet. Entered values should always arrive complete, so the keypad tests stop failing intermittently.

Today the helper waits until a KeypadForm or NumericKeypadForm shows up in Application.OpenForms. It then invokes PerformClick on the first button whose Text matches each key. A form probably joins OpenForms before its Load handler has run. The keypad's Load fills the text box, most likely with the current value, so clicks that arrive early get overwritten or mixed with that text. I add a second WaitFor that polls keypad.Visible through keypad.Invoke and start typing only once it is true. By then the Load handler should have run. A short comment records why the wait is there.

I could hook the Shown event, but a poll fits the existing WaitFor pattern and avoids a race if the event has already fired. Every WaitFor now reports its caller's file and line when it times out, so a keypad that never becomes visible is easy to locate. A test should enter a value into a field that has a non-empty initial value and check that the stored result matches the keys exactly.